Configuring `ViewModelCommandSettingsAttribute` today means listing every command kind that is supported, for commands on the view model and for commands with revision. Usually only a few kinds need to be excluded. Users want to name only the excluded kinds per context, with the rest supported. This keeps declarations short and stays correct when new kinds are added.

The attribute already has a constructor that takes the supported kinds for the view model itself and for revision, and assigns them to `SupportedExtendedViewModelCommandKind` and `SupportedExtendedViewModelCommandKindForRevision`. Because `SupportedExtendedViewModelCommandKind` is used as a flags value (it has an `All` member), an exclusion list can be turned into a supported set with a mask. I plan to add a constructor that takes the excluded kinds for targeting and for deviance, plus an optional base set that defaults to `All`. It chains to the existing constructor with `allowed & ~excluded` for each context. That way all assignment logic stays in one place, and there is no need for a separate bool or mode parameter.

A risk is overload ambiguity. The new constructor also takes two enum values, so a call with exactly two kinds matches both, but the compiler picks the existing one because the new one would need its default argument filled in. Existing attribute usages keep their meaning, but the new constructor can only be reached by passing all three arguments, so I probably need to adjust a signature. Excluding a kind that is not in `allowed` should simply have no effect. Tests should cover the masking for each context and the default of `All`.